The complex store's merit tab has no test covering its purchase rules. The free merit item should be granted after confirmation and reported to the server. An item the player cannot afford with activity coins should be refused with a clear message and no request sent. Afterwards, the militant tab should show its own prices.

The store tests already drive the UI through Tap, Text and Frames helpers and inspect mLog for outgoing and incoming packets. I want one test that opens the complex store and waits until the second unit in list 1 shows a price of "50". Tapping that unit should open the inquiry dialog with "You have too few activity coins." I close it and assert that no "<- 3-10 (" request appears in the log, so the refusal really happens on the client side. Then I tap the first unit, which is probably the free item, and confirm through the shop inquiry. I wait for the "-> 3-10" reply and pin the exact request bytes "01 9a 01 01".

Last, tapping MainPage/B02 should switch to the militant tab. The same list slot should then read "30", which shows the list rebuilt with the new tab's data rather than the stale merit prices. Waiting with Frames before the first tap guards against the list loading asynchronously.